The main host form's class is called just `i`. Every user control that reaches the host through `this.Parent.FindForm()` casts to that one-letter type. This makes the code hard to read and search. In this file, `i` is also used as a loop counter in the same method as `i MainForm`. The host form type should get a descriptive name everywhere it is used, and behaviour should stay exactly the same.

Each handler here casts `this.Parent.FindForm()` to `i` and then reaches into it: `SelectModel`, `pic_bpmimg`, `hgindex.pic_Preview`, and `Platform.WFindex`. In the `TrendID` branch, `i MainForm` is declared right before `for (int i = 0; ...)`. The type name and the loop counter are then the same letter, which is confusing. Comments such as "must be of type i" are hard to parse as well. The cause is only the type's name. Aliasing it, or adding a wrapper, would leave the bare `i` in place, so I rename the form class itself to `HGMainInterface`.

The rename has to reach the class declaration and its designer part. It also has to reach every cast, field and comment in the other controls: DocItem's `mian` field, the BOM and project handlers, HGIndex_Load, Platform_Load, and any others. Both `as i` and the direct `(i)` casts need it, and a search should catch every remaining one. I keep the `as`-casts as they are, so behaviour does not change, including when the host is some other form. The build is the real check: it fails on any reference I miss. After that, opening the main form and clicking through the preview and locate tabs should behave as before.